The generated exec strings put the session ID straight into the SQL text without quotes, so any session ID that is not a bare number, such as one with letters or dashes, breaks the call. Every search and row-navigation query should pass the session ID as a proper string literal.

Right now Search() builds the exec text for SysDataSP by interpolating Utils.GetSessionValue(Sessions.SessionID, "1") directly after @SessionID=. That only works while the value looks like a number. A non-numeric session ID becomes a bare token in the statement, and SQL Server rejects it. @UserID is handled the same way, but it is still numeric, so I am leaving it alone.

I'll wrap the session value in Utils.SingleQuotesExceptNull. As the name suggests, it quotes the value but lets a null through as NULL, which is better than hand-adding quotes that would turn NULL into the text 'NULL'. The default "1" becomes '1'. I still need to check that the @SessionID parameter of each procedure accepts that, and whether the helper escapes embedded quotes.

The same pattern appears in many models: Search() methods and the static ALL and Row* builders, with defaults of "1" or "0". All of them need the same edit, so I'll search the project for every @SessionID interpolation. A test should check that Search() output contains @SessionID='<value>' for a real session value and for the fallback default, and @SessionID=NULL for the null case.